The parser configuration exposes the block comment end marks under the misspelled name BlockCommentEng. That is confusing next to BlockCommentBegin and easy to mistype. The property should be spelled BlockCommentEnd wherever it is set and read, with no change in how comments are counted.

Today the config loader fills parserConfig.BlockCommentEng from the BLOCKCOMMENTEND_TAGNAME element. The parser implementation reads config.BlockCommentEng[matchIndex] to get the closing mark that pairs with the opener found at the same index in BlockCommentBegin. The behaviour is correct. Only the name is wrong: "Eng" is a typo for "End", and it breaks the visible Begin/End pairing.

I'll rename the property itself in ParserConfig rather than add a correctly spelled alias, because a second property would leave two names for the same array. The rename touches three places: the property declaration, the assignment in the loader, and the ParseBlockComment call site. Any other readers of BlockCommentEng probably exist elsewhere in the project and still need a search before I build. Since this is a pure rename, the existing tests just have to compile and pass unchanged. A useful test pins down that the end mark at each index closes the matching opener after loading.